The OBPM controller's calibration-view and UI-persist paths still use the old result and index vocabulary from the feature plugin framework: the old failure type, the "FP_*" error codes, the old module-ID table index and the old uninitialised view status. The framework's result, index and status enums now use a single, simpler naming scheme. Other components (the WDSP tuning plugin, the WDSP definition controller) are moving to that scheme too. The controller needs to report the same failures in the same places using the shared names, so it builds and its errors read the same as everyone else's.

The controller looks up the module ID in a `Dictionary<CALTABLE_INDEX, UInt32>` keyed by `CALTABLE_INDEX.INDEX_MID`. It does this when attaching saved UI state and when choosing a feature plugin for a calibration view. When the lookup misses, it builds an `FPResult` with `FEATURE_PLUGIN_RETURN_FAILURE` and `FP_MID_NOT_FOUND_INDICES`. In the UI-persist path the payload is still returned but the call reports failure. When no plugin claims the view, it returns `FP_NOT_SUITABLE`. When the codec plugin is asked for another DSP type's view, it returns `FP_DSP_TYPE_NOT_SUPPORTED`. `GetCalibrationViewStatus` starts its out value at `CALVIEW_STATUS.UNINITIALIZED`.

All of these come from the framework's enums, which are being renamed to a common vocabulary. The sibling code is moving the same way: `GEResult` in the WDSP tuning plugin switches from `FAILURE` to `ERROR`, and the WDSP definitions controller drops `FAILED_INVALID_USAGE` and `ACTION_TYPE_DEFINITION_UPDATE`. The old member names here are probably no longer available, so this file has to follow.

The renames are mechanical except for the error codes, which need a deliberate mapping. The result type becomes `RESULT_TYPE.ERROR` throughout. The index key becomes `CALTABLE_INDEX.MODULE`. A missing module ID in the indices becomes `UNKNOWN_INDICE_COMBINATION`, since the caller supplied a combination we can't interpret. "No suitable plugin for this MID" becomes `UNSUPPORTED_MID`. The codec plugin refusing another DSP type becomes `UNSUPPORTED_SERVICES`, the same code the WDSP definitions controller uses for all but its indexed module-definition refusal. The initial view status becomes `CVS_UNINITIALIZED`.

One alternative is to keep the old names as obsolete aliases on the enums. I'd rather not: it keeps two vocabularies alive, and aliased members share values, which makes switch statements and logged codes confusing. Keeping the message strings unchanged preserves what users and logs see.

A few edge cases need care:
- Both missing-MID paths must keep their current control flow. The UI-persist path still fires `SetUIPersistDataEvent` only when the MID is found and otherwise just sets the failure. The view path still returns early.
- The fall-through at the end of the plugin search must still produce the failure result rather than null.
- Any other code in the solution that compares against the old codes, such as callers checking for `FP_MID_NOT_FOUND_INDICES` or the old view status, still needs a look, because those comparisons will stop compiling or silently change meaning.

Tests should pin down the mapping, not just the build:
- With indices lacking `MODULE`, both the view query and the UI-persist call return `ERROR` with `UNKNOWN_INDICE_COMBINATION`.
- A MID that no registered plugin handles yields `UNSUPPORTED_MID`.
- A non-codec DSP type request through the codec plugin yields `UNSUPPORTED_SERVICES` with a null view.
- `GetCalibrationViewStatus` reports `CVS_UNINITIALIZED` when nothing updates it.